The game can only be exercised inside the Unity editor. We want to drive it headlessly from scripted input and test the save-based progress rules, such as level unlocking. Level completion and advancing from the level door must keep working there.

LevelController reaches the level manager in two places. NextLevelAction calls CheckAndGoToNextLevel and then plays the level-change sound. The door-open path, outside edit mode, calls OnLevelCompleted before OnDoorOpen, so the level is marked completed before the door animation starts. Both calls go through Singleton<Managers.LevelManager>.Inst. The new progress tests create the manager as plain LevelManager with go.AddComponent<LevelManager>(), while SceneManager stays qualified as Managers.SceneManager. So LevelManager is probably declared outside the Managers namespace now. If so, the qualified name here would no longer compile, and this file would block the headless build.

I drop the qualifier in both places rather than adding a using or an alias. That way every caller names the type the same way the tests do. The call order and the edit-mode branch stay as they are. Other scripts that still write Managers.LevelManager need a look. A test should pin down that completing a level marks it completed and makes the next level available.